The launcher writes its diagnostic messages through more than one logging call. The command-line option parsing uses one of them, while the settings and plugin loading code uses a differently named one. All of these messages should go through a single, consistent logging entry point. That way the launcher's log is produced the same way everywhere and is easier to maintain.

In LauncherApp, command-line parsing reports each "-key" option it finds with DebugLog. When a key repeats, it logs "Overriding configuration option" through DebugLog, removes the earlier entry from settingsCache, and the last occurrence wins. MainWindowViewModel reports its settings-file, startup-script and plugin-search progress through LauncherApp.LogMessage instead. Having two names for what should be one log makes it unclear which sink a message ends up in. It also means any later change to logging has to be made twice.

I'm moving both call sites onto one Log method. I'm renaming the callers rather than keeping wrappers around, so that every message takes one path. The DebugLog and LogMessage definitions, and any other callers, still need a look to see whether they should go. The message text and the override logic stay exactly as they are. A test should check that a repeated option logs both the "Found" and the "Overriding" lines through Log, and that the last value is kept.